In RunnerController's rider-ordering loop, each rider's order bound is copied into throwaway nullable locals before being checked against the rider's x position. This makes the stop and clear logic harder to read. The checks should read the bound directly and behave exactly as before.

Today, inside the block guarded by order_bounds[i].HasValue, the code copies the bound into item and checks item.HasValue. If the rider's playerTransform x is at least item.Value - 9, it calls StopMove. It then copies the bound again into item2, and if x has reached item2.Value it sets order_bounds[i] to null. These locals carry no meaning of their own. This matches a wider tidy-up of pointless temporaries, such as the inlined sound names and JSON strings elsewhere. I'll read order_bounds[i] directly in both conditions and put the first condition on one line.

Behaviour has to stay identical. The second check must still read the array after the first branch runs, as item2 does now. StopMove probably doesn't touch order_bounds, but reading the slot fresh keeps this correct even if it does. The inner HasValue checks look redundant given the outer guard. I'll keep them anyway, so the order of evaluation and the null handling don't change. A test should pin down three things: StopMove fires from 9 units short of the bound, the bound clears once x reaches it, and nothing happens while it is null.